ReplaceWithRetries gives up or fails when some other handle still holds the source or destination file. It cannot tell that case apart from other I/O errors. Replacing should detect a file held elsewhere, so retries and errors act on the real cause. It should also keep unloading media on both paths through the media context as that context is now exposed.

Today ReplaceWithRetries unloads media on both paths through MediaContext.UnloadMedia before deleting or moving, because open media can hold the file. MediaContext now has to be reached through .Value. It is probably a lazily resolved dependency, likely to avoid resolving it at construction. So both unload calls need to go through .Value. I should check the field's declaration and registration so the lazy resolution actually works.

For the lock check, I try to open the path with FileShare.None, asking for ReadWrite when write is set and Read otherwise. If that succeeds, nothing else holds the file. On IOException I return File.Exists(path). A missing file throws FileNotFoundException, which is an IOException, so it does not count as locked. UnauthorizedAccessException is not caught and will propagate, which I should keep in mind where the helper is called. Where the retry loop uses the helper still needs a look.

Tests should cover three cases. A file held open by another FileStream reports locked. A missing file reports not locked. A file held with FileShare.Read still reports locked for read-only probing, because the probe opens with FileShare.None.